The selection-mode dispatch in the CAD activity calls helper methods whose names say nothing about what they do. RefreshPointsAsync starts a topo-point pick. ResetPointsAsync starts a point selection. ShowResultsAsync and ShowSummaryAsync start line and arc selection. ClearPointsAsync starts a three-point arc pick. Anyone reading the dispatch code is misled about what each mode triggers. The helpers, and the arc task class, should be named after the picking or selecting action they start. Runtime behaviour must stay exactly as it is.

In the handler that reacts to the current selection mode, each branch tests modeMatches against a pair of resource IDs. It then calls a private helper, sets selectionMode from ResourceIds.GetInt and returns. Each helper calls cadView.ResetLastPoints and then runs a task. RefreshPointsAsync runs TopoPointPickTask, and RefreshPointsAlternateAsync runs LoadTempPointsTask. ResetPointsAsync runs PointSelectTask. ShowResultsAsync and ShowResultsWithLabelsAsync both run LineSelectTask, and the second one also passes two translated labels. ClearPointsAsync runs ThreePointArcTask. The names look like leftovers from some other purpose, and they read as refresh/reset/show actions when every one of them begins an interactive pick or select.

I'm renaming instead of adding thin wrappers or comments. The methods are private, so every caller is in this class, and a rename leaves no stale alias behind. The new names follow what each helper starts: PickTopoPointAsync, PickTempPointsAsync, SelectPointAsync, SelectLineAsync, SelectLineWithLabelsAsync, SelectArcAsync and PickArcPointsAsync. ThreePointArcTask becomes ArcPointsPickTask, which changes its class declaration and constructor. The comment in SelectLineWithLabelsAsync names the plain line helper, so it has to be updated to match. Every argument pair passed to modeMatches, the bSameFolder/bRecursive flags and the resource IDs stay exactly as they are.

The risk is a missed reference, and the compiler catches that for these private members. Any references by string, such as reflection or logging, still need a look. Behaviour should not change, so a test should fix the mapping from each selection mode to the task it starts and the selectionMode value assigned afterwards. The same test should run unchanged before and after the rename.